Fan control sub-panels on a DU5054 lose their fan control settings when a project is saved and loaded again. Nothing is written for them, even though the reader accepts a FANCONTROL section. Saved files should round-trip fan control configuration the same way they already do for input sub-panels.

Right now WriteSubPanel switches on the sub-panel type. For eSubPanel.Input it writes the nested section. For eSubPanel.FanControl the case does nothing and breaks, and the summary comment says so openly. ReadSubPanel does accept a FANCONTROL block, so the reader and writer are out of step, and any fan control data in sp.SubPanelFanControl is silently dropped on save. The fix is to have the FanControl case write its block one indent deeper (Indent plus a tab), just as the input case does, and to update the comment so it describes the symmetric behaviour.

I'll probably need a WriteFanControl that mirrors what ReadSubPanel parses. Its key names and nesting have to match that reader exactly. I should check what happens when SubPanelFanControl is null, and whether files saved before this change, which have no FANCONTROL block, still load. A test should save a fan control sub-panel with non-default values, reload it, and assert the values match.